The diagram-definition and report-node hierarchy still uses the old "Pelsania" names for its abstract bases and overrides. That is confusing next to the rest of the results and report code. The measurement-point RH list definition should follow the neutral naming the sibling definitions are moving to, with unchanged behaviour.

Today RSMeasurementPointRHListDef derives from RSPelsaniaDiagDef. It exposes its RSMeasurementPointRHListDiag through an override of PelsaniaDiag and reports EventList as its DiagDefType. The abstract bases are being renamed to neutral names: RSAbsDiagDef, RSAbsViewDiagDef and RSAbsDiag, with RPNAbs and RPNAbsDiag on the report side. Once that happens, this class no longer compiles. Its base class and its override name have to follow. So I switch the base to RSAbsDiagDef and override AbsDiag, still returning Diag. I change the names only; DiagDefType and the canonical target GUID stay exactly as they are.

This is a pure rename, not a reshaping of the hierarchy, so no new abstraction is needed. Other callers also need checking, especially anything that casts to RPNPelsaniaDiag or reads PelsaniaDef or PelsaniaDiag. RSEventListDef, RSOneDTimeColorMapDef and the strength and temperature report chapters are already switching. A test should confirm two things. AbsDiag must return the same instance as Diag. The definition must still report EventList as its DiagDefType.